SetupViewModel has several call sites that spell out full namespaces: Avalonia.Threading.Dispatcher inside the two periodic timers, and MiroRio.Core.Setup.Steps.AnthropicEnvironment and MiroRio.Core.Setup.Steps.GitHubAccountStep in the key and GitHub-account handlers. This makes the code noisy and inconsistent with the rest of the project, which is being tidied the same way. These references should read as short type names with no change in behaviour.

Right now the view model posts to the UI thread through Avalonia.Threading.Dispatcher.UIThread.Post in both timer callbacks: the two-minute report timer that calls ReportAsync, and the one-second timer that calls UpdateReportStatusText. After the key step reaches StepState.Ok, it writes the Anthropic variables by calling MiroRio.Core.Setup.Steps.AnthropicEnvironment.BuildAll. When the GitHub window is marked completed, it calls MiroRio.Core.Setup.Steps.GitHubAccountStep.MarkCompletedAsync. All of these work. They are just long and read unevenly next to the short names used elsewhere in the file, such as StepIds and StepState.

I want to drop the prefixes and use Dispatcher, AnthropicEnvironment and GitHubAccountStep directly. For that to compile, Avalonia.Threading and MiroRio.Core.Setup.Steps have to be in scope. I still need to look at the usings at the top of the file and add them if they are missing. The bigger risk is ambiguity. I should check that no other Dispatcher type is visible, such as one from another imported namespace, and that nothing else named GitHubAccountStep or AnthropicEnvironment is imported. Otherwise the short name could fail to compile or bind to the wrong type. The same cleanup is happening in sibling files, for example shortening Core.Platform.OsPlatform and System.IO.Path, so I'm keeping the style consistent and not adding type aliases.

Behaviour must not change. The timer periods, the async lambda passed to Post, CancellationToken.None and the step lookups all stay as they are. No new test is needed beyond a clean build and the existing tests passing. A quick manual check that the status text still ticks and that a report still fires would confirm the Dispatcher binding is the Avalonia one.